Some parameter and local variable names in the view manager and plugin command code are misleading. A parameter named `controlName` holds a Control object, another holds a whole argument array, and the loaded plugin is kept in a one-letter variable. Rename them so the code reads truthfully, with no change in behaviour.

In `LoadControl`, the parameter is called `controlName`, but its type is `System.Web.UI.Control`. It is assigned to `_readyControl` and the control is added to `SourceControl`, so the name suggests a string when it is really an object. In the `PluginCommand` constructor, a `string[]` parameter is also called `controlName`. It shadows the field of the same name, and only its element at index 1 is stored, when `Length > 1`. Reading `this.controlName = controlName[1]` is confusing. In `Excute`, the loaded `IPlugin` sits in a variable named `p`.

I rename the `LoadControl` parameter to `control`, the constructor array to `parameters`, and `p` to `plugin`. I keep the `controlName` field, the path string built for the `.ascx`, the `Install`/`UnInstall` switch, and the misspelled `Excute`, because that method name probably belongs to an interface that callers use. C# callers bind by position unless they pass named arguments. Any named-argument call sites still need a check, since they would break. No behaviour changes, so existing tests should pass unchanged.